The chat page helpers carry names that no longer say what they do. One checks whether a session should run as a custom local chat. One refreshes messages from the server. One works out the ID of the new assistant message after a regeneration. Calls at session open and regeneration time should use names that say their real job. Readers should not have to trace each helper to follow the flow.

When a session opens, the page first asks `RestoreCustomLocalSessionAsync(sid)`. If that returns true, it loads messages from `CustomLocalChatService`. Otherwise it shows cached messages and, for sessions that are not imported, fires `RefreshSessionMessagesAsync(sid)` without awaiting it. The regeneration path calls `ResolveNewAssistantMessageIdAsync` only when `pendingAssistantMessageId` is empty, then passes the result to `MarkMessageRegeneratedAsync`.

I am renaming these calls in this file. The custom-mode check becomes `TryUpgradeSessionToCustomModeAsync`, the cloud refresh becomes `SyncSessionMessagesFromCloudAsync`, and the ID step becomes `PersistAssistantMessageAsync`. The same custom-mode rename has to happen in the partial file that loads server messages. Its sibling files also move to `SaveCurrentMessagesAsync`, `CompleteRegenerationAsync` and `LoadPersistedSettingChangesAsync`, so every call site needs to change together or the build breaks. Control flow stays the same: the awaits, the imported-session guard and the null-to-empty fallback for `aiContent` are untouched. Tests should pin that a custom session still never reaches the cloud sync, and that regeneration still marks the pair with the new message ID.